Registry paths under HKEY_USERS (and HKEY_DYNDATA) can't be mapped to their hive names today, so a key like "hkey_users\S-1-5-18" doesn't round-trip. Also, stripping a suffix from a path matches partial segment names, turning "A\BC" into "A\B". Both should behave correctly.

The hive-to-name map only covers CurrentUser, CurrentConfig, LocalMachine and whatever entries precede them. RegistryHive.Users and RegistryHive.DynData are missing, so a key under HKEY_USERS has no name to map to. Adding the two entries should let Key.Create(@"hkey_users\S-1-5-18") come back as "HKEY_USERS\S-1-5-18". The HiveContainerStringMap next to it probably needs a look too.

PathWithoutSuffix checks SubKey.EndsWith(suffix), which is plain string matching. "A\BC" therefore counts as ending in "C", and the trimming that follows cuts into a segment. I'll accept only an exact match of the whole SubKey or an ending of backslash plus the suffix, after trimming any leading backslashes from the suffix so both "\C" and "C" work. The existing trailing-separator trimming stays as it is. Tests should cover "A\B\C" without "B\C" giving "A", "A\BC" without "C" being unchanged, the whole-key case, and the HKEY_USERS round trip.